In the form designer, dragging the selected field or resizing it by a corner handle leaves the Left and Top boxes and the property grid showing the old position. Worse, editing Left afterwards applies the stale Top, so the field jumps back vertically. For example, a field dragged to 170,380 lands at 300,370 when Left is set to 300. After any drag or resize ends, the position fields and the property grid should show the field's actual bounds, so that later edits build on where it really is.

Today the selector hooks MouseDown, MouseMove, LocationChanged, SizeChanged and ParentChanged on each designed control, and MouseDown and MouseMove on the resize handles. ctrl_MouseMove moves _selected by the mouse offset from _grab, but nothing tells the form when the gesture is over. The form's name, left and top boxes and propertyGrid1 are filled only when OnSelectedControlChanged fires, probably only on MouseDown. So after a drag they still hold the values from the press. The existing test shows this: the drag itself works, but after setting Left to 300 the control lands at 300,370 rather than 300,380.

I could raise the selection event from ctrl_BoundsChanged. But that fires on every step of a drag, and it would refresh the grid and rewrite the text boxes over and over, possibly fighting the user while they type in Left. Ending the gesture is the natural point to announce new bounds. So I will add a ctrl_MouseUp that raises OnSelectedControlChanged when something is selected. I will hook it on every handle and on attached controls, and unhook it in detach. A plain click with no movement also announces, which does no harm. There is one more catch: the form sets propertyGrid1.SelectedObject to the same control again, and that does not redraw the grid, so it also needs a Refresh.

The tests should pin down three things. After a drag and MouseUp, left and top read 170 380. Editing Left then gives 300,380. A corner handle (Tag 0) pressed at 3,3 and moved to -7,-2 yields 290 375. Finally, in the property grid test, a drag and release on the selected box must cause at least one grid Paint after pumping messages.